The asynchronous side of the WsLiquidacionGm client proxy is incomplete. The UploadFile, consultar_Asegurados and consultar_solicitudes completion events have completion data but no handler signature to subscribe with. Operations such as Ingresar_Solicitudes, Consultar_Diagnosticos, Consultar_Medicos, creaReclamo, the annulment calls, the medication and pending-detail queries, consultar_vehiculos_RM and Ingresar_enc_fiscal have nothing typed to report their results. Callers need to run every service operation asynchronously, handle a completion event, and read a typed result, plus any output value the service returns. Today that is either impossible or does not build.

The file already holds completion classes for three operations: UploadFileCompletedEventArgs, consultar_AseguradosCompletedEventArgs and consultar_solicitudesCompletedEventArgs. Each inherits AsyncCompletedEventArgs, keeps the service's results array, has a Friend constructor, and exposes a Result property that calls RaiseExceptionIfNecessary before casting slot 0. What the file lacks is the handler delegate each completion event needs. None of the other operations the service exposes has any completion type. The proxy class probably declares Completed events and raises them with these types for every operation, so the missing declarations likely break the build, or at least leave those async calls unusable. That still needs a look against the proxy members.

I will add one named delegate per operation, taking sender As Object and the matching event args, directly above each args class. This follows the existing layout and the GeneratedCodeAttribute marking. EventHandler(Of T) is an alternative, but I am not using it. The events probably already name specific handler types, so changing the event declarations would ripple into every subscriber. Named delegates keep the public surface consistent with the three existing operations.

For the operations that lack completion data, I will write one args class each instead of a shared generic one. Callers expect Result to come back already typed, for example clsolicitud(), clDiagnosticos(), clMedicos(), clReclamos(), clConsultaReembolso(), clDetMecamentos(), clSolicitudDet(), clIngresoMedicamento(), clconsultaRM() and clIngresoCAI(). Anular_reclamo, Anular_solicitud and Actulizar_factura_reclamo all return clanulacion(), but they still get separate classes so each event stays distinct. Operation names like Actulizar_factura_reclamo and the clDetMecamentos type keep their existing spelling. They have to match what the service and the rest of the proxy use, so I am not correcting them.

Ingresar_Solicitudes is the one operation with an extra output. Besides the clsolicitud() array in slot 0, the service sends back a relative number for Nro_pariente. So its args class also exposes a Nro_pariente property, read from slot 1 as a String. That property must call RaiseExceptionIfNecessary just as Result does, so a failed or cancelled call never hands back a stale or missing value. The slot order has to match the order the proxy packs its invoke results in. I should check that against the Ingresar_Solicitudes completion callback.

Several edge cases apply. Reading Result or Nro_pariente after a fault or cancellation throws, so handlers must check Error and Cancelled first, as the existing doc comments say. A successful call may still yield Nothing or an empty array, and the casts pass Nothing through unchanged. The constructors stay Friend, so only code in this assembly can create these objects.

For tests, the new tests cover how the proxy's Url and UseDefaultCredentials interact. They confirm the proxy is constructible and that a move to a remote endpoint clears default credentials unless they were set explicitly. For the completion types, a test should pin down three things. First, Result returns the slot-0 array when there is no error. Second, Ingresar_Solicitudes exposes slot 1 as Nro_pariente. Third, both getters throw when an exception or cancellation is present. Because the constructors are Friend, those tests probably need to go through the proxy's async methods or rely on internals being visible to the test assembly.